The downloader's accessor for the current web response is named GetResponse2, an unclear name that reads like a leftover duplicate. Callers would expect it to be called GetResponse. It should carry a clear name so that code using the downloader reads naturally and is easier to maintain.

The public method GetResponse2 calls EnsureNotDisposed and then returns the stored response field. Nothing in the name explains the "2", and there is no sibling method that it could be distinguishing itself from in these lines. I am renaming it to GetResponse. Behaviour stays exactly the same: the same disposal check runs and the same field comes back. The alternative of keeping GetResponse2 as a forwarding alias would leave the confusing name in place, so I am doing a plain rename.

Every call site has to move with it. Inside the class, the resume logic uses the accessor twice. The first use checks whether the response is an HttpWebResponse before deleting the local file. The second checks for a status other than PartialContent after re-requesting. The other file derives the local file name from the response's ResponseUri and calls it too. I still need to search the rest of the project for any remaining references. No new test is needed beyond the existing build and the resume tests still passing.